Merging one object into another in the merge helpers gives the wrong result in several ways. When new items are put first, they come out in reverse order. A list property declared as a concrete type, such as List<T> or ObservableCollection<T>, gets its reference swapped out instead of being merged in place. A list property whose value is null on either side throws instead of being treated as a plain value. Merging should keep the new items in order, keep the existing list instance when both sides hold a list, and copy the value otherwise.

Right now the collection merge puts each unmatched new item at index 0 when insertNewInstancesFirst is set. Each one lands in front of the last, so new items A and B come out as B, A, followed by the old items. I'll keep a running insert position that starts at 0 and goes up by one with each insert. The new items then stay in their own order ahead of the old ones, and the other branch stays as it is. This counter is declared before the loop over newCollection and goes up only in the insert call, so it counts only items actually inserted.

The object merge has three problems in its property filter and list check. The filter calls GetSetMethod twice and never checks for a getter. I'll require a getter and a setter, and skip indexers, because GetValue with null arguments would fail on those. The list test is written backwards: PropertyType.IsAssignableFrom(typeof(IList)) holds only for IList and its bases. That means a List<T> property has its reference replaced, and an object-typed property holding a non-list fails the cast. Turning it around to typeof(IList).IsAssignableFrom(PropertyType) catches the concrete list types. I'll also merge in place only when both the old and the new value are non-null. If either is null, the property falls into the else branch, which handles it like any other value.

A test should check two things. First, merging a ProgramModel with a List<string> Categories keeps the same list instance and leaves it holding the new contents. Second, when the old object has null Categories, it takes the new list reference while Title is still copied. A separate check for the A, B ordering would also help.